The result of FindPerBinSetupFiles calls its list of setup-file paths `bin`. That reads as if it held a bin or a binary folder. The tests and the callers pick up the same confusing name, and the code around them also uses terse locals such as `xar`, `z` and `p`. Rename these so each says what it holds. Behaviour must not change, and the existing tests must still pass.

Today FindPerBinSetupFiles returns a tuple whose first element is named `bin`. It collects the full path of each sub-folder's setup file in sorted bin order. The name describes where each entry comes from, not what it is, so callers deconstruct it as `var (bin, subdirs)` and then assert on or loop over `bin`, which hides the fact that it is a list of files. I rename the tuple element, the local list and the doc comment's `<c>` reference to `setupFiles`. The early return on IOException or UnauthorizedAccessException and the final return keep the same shape. The sort with OrdinalIgnoreCase and the filtering through TryFindSetupFile are untouched.

Tuple element names are part of the public signature, so any caller that reads `.bin` by member name has to change too. Callers that deconstruct by position still compile but should be renamed for consistency. The test file only renames its deconstruction variables, and its assertions on order, the lowest-level match and the empty result for a missing folder stay as they are. The same pass renames `xar`/`z` to `star`/`zero` and `p` to `number` in the window code, with no change to what it does.